When the player picks "use potion" in the stamina recovery dialog, two things go wrong. With no stamina potion held, the consume sequence never finishes and the flow hangs. When the use-item request fails, the local potion count still goes down. The sequence should always end, and the count should drop only on a successful request.

In the UsePotion branch of StaminaConsume, the code looks up item 8 with UserDataManager.GetItemData. It sends a GameUseItemRequest only if the item is non-null and num is above zero. If no potion is held, nothing happens: EndInstruction is never called, so the sequence stays open. Inside the request callback, stamina_potion.num is decremented without checking success, so a failed request still costs a potion locally.

I'll add an else branch that calls EndInstruction(false, 0) right away. In the callback I'll guard the decrement with success and leave the unconditional EndInstruction(false, 0) as it is, so the sequence ends either way. I'm keeping the ending unconsumed rather than reporting failure differently, to match the current behaviour. GACostConsume has the same pattern for item 30, including its local ga_cost refill, and needs the same fix.

Tests should cover three cases:
- No potion held: the sequence ends.
- Request fails: the count is unchanged and the sequence ends.
- Request succeeds: the count drops by one.